The database paths for global and per-user robot data hard-code the "data" folder name directly in the config service. Other path pieces elsewhere are being moved to shared definitions too. The folder name should come from one shared place, so it cannot drift between components that read or write these databases.

Right now GetGlobalDbPath joins the global robot data path from PlatformFactory.SystemManager with a literal "data" segment and the file name. GetUserDbPath does the same with the per-user path from PlatformFactory.UserManager for a given sid. The folder name is a magic string repeated in two methods. Any other component that locates these databases probably repeats it as well. A similar cleanup is replacing the literal "result.job" with a shared constant for the job result file.

I'll point both methods at a single DbFolder value in Consts rather than adding a private field in this class. A private field would still leave other consumers with their own copies. The value must stay "data" so existing databases on disk are still found. Other places that build the same path still need a look, to see whether they also use the literal. A test should check that both methods still produce root/data/fileName for the global path and for a sample sid.